The dance-climax cutscene script, where Akko is abducted, is hard to read and maintain. It is full of roundabout constructs: decrements done through throwaway temporary variables, a loop counter stepped through a separate variable set at the end of the body, values explicitly wrapped in nullable types, and redundant numeric casts. The sibling scene scripts are getting the same treatment. I want this file rewritten in plain, idiomatic C# so the next person can follow the choreography logic easily. Nothing in the scene should change: timing, repeat counts, facing directions and crowd behaviour must all stay exactly as they are.

The script works, but it reads badly. The emote loop decrements `count` by copying it into a local `num` and then assigning `num - 1` back. Yuzu's repeated dance uses a `for` loop whose step is `repeatDance = num - 1`. Here `num` is declared outside the loop and only set to `repeatDance` as the last statement of the body. Calls to `DanceOn` wrap the villager frame in `new double?(...)`. Calls to `DanceOff` wrap each facing in `new Direction?(...)`. The flee code casts `villager2.SpeedScalar.BaseScalar` to `double` before building a new `SpeedScalar`. None of this adds meaning, and it hides what the scene actually does.

My plan is to make each of these a direct, equivalent expression. The emote counter and the repeat loop become ordinary `--` decrements. The step then lives in the loop header, and the trailing `num = repeatDance` goes away. Nullable arguments are passed as plain values and left to the implicit conversion to `T?`. The cast on `BaseScalar` is dropped. I am not restructuring anything. The scene's logic stays as it is: the villager-frame fallback to 0.0, the two repeats, the reset of `villagerDanceIndex`, and the left/right facings. I also want the file to match the matching cleanup in the sibling scene scripts, such as the shop scene's `RequiredPlayer` and its `Localizable` attributes.

Equivalence needs checking in a few places. For the repeat loop, the old step used `num`, which is assigned only at the end of the body. If the body had a `continue`, or another path that skips that assignment, the old and new forms would differ. So I need to read the whole `foreach` over `danceMovesAkko` and confirm the body always runs to the end. For `DanceOn` and `DanceOff`, passing a bare `double` or `Direction` where `double?` or `Direction?` used to go in is only the same if no overload takes the non-nullable type. That would now win overload resolution. I still need to look at those method signatures. The `BaseScalar` cast has a similar caveat. If `BaseScalar` is already a `double`, the cast is a no-op. If it is some other numeric type, dropping the cast could select a different `SpeedScalar` constructor overload. I'll confirm its type and the available constructors before removing the cast.

The `count` rewrite has no edge cases. A count of zero or less still plays nothing, because the loop condition is untouched. Only the way the value is decremented changes. The villager-frame expression is unchanged, so an empty or null dancer list still yields 0.0, and that value is passed on as before.

Nothing outside this file should need to change for this work, as long as the overload checks come back clean. The other scene files are being tidied in the same style, but they are independent edits.

Since this is behaviour-preserving, a test should pin down what the cleanup could most plausibly break. As Yuzu, the Akko dance sequence should run exactly twice. Afterwards Akko should face left and Yuzu right, and at the exit Kiri should face right and the villagers left. Fleeing villagers should end up with a speed scalar that keeps their base value and uses 3.0 as the second argument, plus an `AnimSpeed` of 0.33. The paired dancers should start on the first villager's `AnimFrame`, or on 0 when there are no dancers. Emote playback should also be checked: it plays the requested number of times and nothing for zero or negative counts.